The info tooltip misbehaves in two ways. When it is anchored to a target that has no RectTransform, such as a plain scene object, positioning it throws. The scale check is inverted, and the size lookup assumes a RectTransform is always present. Separately, the auto-hide timer keeps running after the tooltip has already been hidden or closed. It can then fire Hide again: the close callback runs twice, and the fade runs on an object that is gone. The tooltip should position correctly for any target and hide exactly once.

When the tooltip is positioned, it reads the target's lossy scale. The check is backwards. It reads the RectTransform's lossyScale only when GetComponent<RectTransform>() is null, which can only throw. Otherwise it uses the Transform, which works by accident. Then targetObjectSize unconditionally dereferences the RectTransform's sizeDelta. So a target without a RectTransform always breaks. I'll flip the comparison to != null. The size will come from sizeDelta times scale when a RectTransform exists, and Vector2.zero otherwise, so the offset maths degrades to anchoring on the target's position. Zero seems the sensible fallback. Computing renderer bounds would be a bigger change than the bug calls for.

The second issue is that Hide can be triggered both manually and by the DOVirtual.DelayedCall scheduled at the end of setup. Nothing holds that delayed call. After a manual Hide, the timer still fires later. It calls Hide again, reruns the callback, and starts a fade and a delayed Close on an object that has probably been destroyed by then. I'll store the delayed call in a Tween field and Kill it at the start of Hide. Killing an already-completed or null tween should be harmless in DOTween. When the timer itself invokes Hide, killing it from inside its own callback should also be fine, but I still need to confirm that. I could guard with the onHidding flag instead, but killing the tween removes the stray callback entirely. The loading lock controller has the same unstored auto-hide call, so it gets the same treatment in its Close.

Tests should cover a few cases. Show the tooltip on a non-UI target and confirm there's no exception and the position is sane. Show it on a UI target and confirm the placement is unchanged. Call Hide manually before autoHideIn elapses and confirm the callback fires once and nothing errors afterwards.